The UI test helper class is still named Editeurs1, and one companion helper is Editors2. Several test classes carry the matching Editors1 prefix. Those numbered names tell a reader nothing about what the helper does. The shared helper and the tests that use it should get descriptive names, so that the suite reads clearly and stays consistent.

This TaldaNor test opens its session through the shared test harness. It creates the harness with new Editeurs1() inside a using block, registers the FM_ChoixMateriel handler with e.Quand, and uses Choisir, which comes in through a static using of that class. The harness is being renamed, so this file needs two edits: the static import and the constructor call. The test's behaviour stays the same. Only the name it refers to changes.

I am renaming rather than adding an alias or a wrapper, because a leftover Editeurs1 name would bring back the confusion the rename removes. Every other test that imports the helper statically or builds it needs the same two edits. That includes the overloads that take arguments such as ("MILLS", "CALCUL"). The Editors1-prefixed test classes also drop their prefix, and callers of Editors2.Tableau() now call Editors.Tableau(). No new test is needed. The check is that the solution compiles with no remaining reference to the old name and that the existing tests still pass.